The Data Management dialog can bring respondents into a study, count them, and define filters, segments, weights and exports. It has no place to look at individual respondents, correct a wrong value or remove bad cases. Today that means re-importing the data. The dialog needs a Respondents tab that lists the study's respondents and lets a user edit editable fields and delete selected respondents. It should also be openable directly as the sixth tab.

The form's constructor adds the Get Data, Summary, Filters, Segments and Weights, and Export tabs, in that order. The SelectedTab property documents indexes 0 to 4. Each extra tab lives in its own partial file and is added with a Create…Tab call. The Respondents tab follows the same pattern: a partial that exposes CreateRespondentsTab, added last so the existing indexes stay as they are and it becomes index 5. The class summary and the SelectedTab doc comment both need updating so they list the new tab. The constructor already hooks SelectedIndexChanged to ShowSummary. The new tab adds its own handler to refill the grid when it is selected, so nothing else in the constructor has to change.

The grid runs in virtual mode on the RespondentsDataTable through GetValue and SetValue. I chose that over binding a copied DataTable, because edits go straight through UpdateRespondent and large studies are not copied. Columns the schema marks read-only (system, segment and weight fields) stay read-only in the grid. When no data file exists yet, the grid should simply stay empty. After a delete, the data has to be committed and an update fired so the Summary count reflects it. The test opens tab 5 and changes respondent 2's Age to 50. It deletes the third row and then checks that the Summary reads "Respondents in the study's data: 3". It also checks that the stored data holds respondents 1, 2 and 4, with respondent 2's Age at 50.